The data-access class is still called VelratoDataAccess in FrmFatora's invoice code, even though related code already uses the Sila name, for example SilaDataAccess.InvoiceJournalLegRole. Callers should use the single SilaDataAccess name everywhere so the codebase stops mixing the two brands. The invoice save, cost and stock paths must behave exactly as they do today.

In this part of FrmFatora, three places create a fresh VelratoDataAccess: the batch/per-statement save path inside the Using block on backOBJ.SQLconn, the obsolete SetItemMelsavelLegacyLoop, and SetItemCost. The last two copy OBJ's connection string onto the new instance before calling ToDec. The only need is naming. The data-access type is being renamed to SilaDataAccess, and nearby code already refers to SilaDataAccess.InvoiceJournalLegRole, so leaving the old name here would mix two names for one class. I only swap the type name. Connection handling, the Using disposal and the ToDec calls stay as they are, and I don't refactor the legacy loop, since it is kept only for emergency rollback.

The rename has to reach every other reference, or the build breaks. That includes field types (vjc), the async SQL path, the static helpers WithGeneratedExpiryField and WithNumericDimensionFields, method parameters in the final-accounts services, FrmFinalReport, the offline dialogs, and the cashier agent's NumericStrings call. A few other Velrato names are moving to Sila at the same time. Several comments and class names still say Velrato, and someone probably needs to look at them later. There is no behaviour to test beyond a clean compile and a quick invoice save, to confirm cost and stock updates still run against the same connection.